When the binding file can't be read during placeholder substitution, the deployment tool still goes on to save, writing null back over the binding file. A failed read should leave the original file untouched, so a transient read error can't blank out the bindings.

The method builds a BindingFilePlaceholderValues, calls GetBindingFileContents, enumerates substitute values through ReplacePlaceholderWithValue, and then always calls SaveBindingFileContents. All three work on one shared contents field. The existing comment already says that if the read fails, contents stays null and the replacements are skipped, but the save still runs and writes null back. That is the bug. A failed read should be a no-op on disk, not a destructive write.

The smallest fix is to skip the save when contents is null. I'd rather do that than add null handling inside SaveBindingFileContents, because the caller is where the read-then-write order lives. I'll update the comment to say the file is not written. I still need to check how GetBindingFileContents reports failure. If it swallows an exception and leaves contents null, this guard covers it. If it sets contents to an empty string instead, the guard won't catch that. A test should mock a read failure and assert the file on disk is unchanged and no save happens. A second test should confirm a normal read still saves the substituted contents.